Callers of the bonus applicator have to spell out every argument, even when they mean "no entity" and "no default". For example, they must pass an entity id and a default value just to read a global bonus. There is also no entity-less way to apply a bonus to a decimal value, as there already is for long and int. Common calls should be short, and fleet capacity should get its bonus as a decimal.

Today GetBonus and GetBonusReplaceable take type, entityId and defaultValue with no defaults. Both the applicator and the wrapper class that forwards to it declare them that way. So a caller who only wants the global bonus for a BoostTypes still has to write null and 0m. The interface already has entity-less ApplyBonusTo overloads for long and int, but none for decimal. That probably explains why GetUnitCapacityWithBonus in the flights code passes unitParams.Capacity without a decimal cast. I will give entityId a default of null and defaultValue a default of 0m, in both the applicator and the wrapper, so the signatures stay in step.

For decimal I will add a separate two-argument ApplyBonusTo overload rather than an optional entityId on the three-argument one. That matches the existing long and int pattern on the interface. I need to add it to the interface, the applicator and the wrapper. It forwards with string.Empty, not null. That keeps it different from the GetBonus default, so I should check how the three-argument path treats an empty id compared with null. The capacity call then casts explicitly to decimal so it picks the decimal overload. Flights' AddFleet also gets removeFromAdded defaulting to false. A test should check that GetBonus(type) equals GetBonus(type, null, 0m), and that the new decimal ApplyBonusTo equals the three-argument call with an empty entity id.